The start page still refers to the IDE's main form and the colour-table namespace by their old names, NorviVexIDE and NorviVex_tools.BraledorProColorTable. Those are being renamed across the project to StarlyCodeIDE and StarlyCode_tools.StarlyProColorTable. Until the start page follows, it no longer builds against the renamed form. Opening a recent project from it must keep working.

The start page opens a solution in a fixed order. It passes the path and the main form's ExplorerTreeView to Services.SearchSolution, then sets the project path. On success it updates the recent projects, reloads the list, sets the status strip to "Ready", sets the window title, shows the IDE, calls SetEditorLang and closes itself. The search, the status text, the title, showing the IDE and SetEditorLang go through the default instance NorviVexIDE, and the file imports NorviVex_tools.BraledorProColorTable. The other partial-class files are renaming the form to StarlyCodeIDE and the tools namespace to StarlyCode_tools, with StarlyProColorTable inside it. After that, these references will not resolve.

The fix is a straight rename of the import and of each use of the default form instance. I leave behaviour and the call order as they are. I keep the title string " - NorviVex Studio" for now, because it is text users see, and changing the product name is a separate decision. A test should open a recent project from the start page and check three things: the explorer tree fills, the status text reads "Ready", and the title ends with the same suffix as before. I still need to search the rest of the project for any remaining NorviVexIDE references.